The placement-line link values have no way to say that a member's top is not linked to any line. They also do not accept "inside top of the bottom plate" as a name for the top of the bottom plate. Both are needed so that unlinked members and data using that name can be represented.

The enum lists the lines a member can be linked to, ending with AbsoluteBottom, AbsoluteTop, HorizontalCenter and FirstPlacementLine, each carrying a LocDisplayName. Nothing in it means "not linked". Callers probably fall back to a default line or treat some other value as a sentinel, and that is ambiguous. I am adding an explicit Off member after FirstPlacementLine. Because I append it, the numeric values of the existing members stay the same, which matters if they are stored as integers. I am also adding InsideTopOfBottomPlate as an alias equal to TopOfBottomPlate. An alias keeps a single meaning under two names, where a separate value would force every switch to handle both.

The alias has edge cases. Enum.GetValues returns its value twice, and ToString or GetName may return either name, so any UI list built from the enum or any name-based serialization needs a look. Neither new member has a LocDisplayName, so display code has to cope with that, or the members must be filtered out. Tests should check that both names parse to the same value, that Off round-trips, and that the old values are unchanged.